The payment-link test can only check the QR link through the SQL text the test database refuses to run, because the link update converts the QR image to varbinary(max). The test should read the stored link and QR image from the document itself, so the test actually proves the feature works.

Right now the test finds the QR-link update among the statements collected in ErpBS.NotRunHere. It matches on the upper-cased document ID and checks that the text contains an assignment of CDU_EasypayQRLink to the gateway's base URL plus "/link/". That is all it can do, because the statement converts the image to varbinary(max) and only SQL Server runs that. Nothing checks that the link or the image is really saved. Since the other tests are also dropping NotRunHere checks for real row reads, I'll assume the test database now runs this update. The assertions can then go against the document row directly.

The expected link is built from the row's own cdu_easypayqrid, so it doesn't depend on the order of IDs. cdu_easypayqrlink must equal that link. cdu_easypayqr must be byte-for-byte the same as what a WebClient downloads from the link's "/image.png". That covers the binary storage path, not just the text. It needs a using for System.Net.